Tapping a site's address opens a map link whose query text is only partly escaped. Spaces become %20, but commas, spaces in the site name and the "#" in "Capital Fuel #112" are left raw. Because "#" starts a URI fragment, map apps can cut off the query at that point and lose the site name. The full address and name should reach the map app intact.

Today the test expects the launched geo URI to be "geo:0,0?q=1701%20S%20MacArthur%20Blvd,%20Springfield,%20IL%2062704(Capital Fuel #112)". That means the code building it probably turns spaces in the address into %20 and then appends the name in parentheses with no escaping at all. Any name holding "#", "&", "?" or spaces gives a malformed query. The fix is to run one data-string escape over the whole query value, address and parenthesised name together, instead of patching spaces by hand. Then commas become %2C, spaces %20 and "#" %23. The parentheses should stay literal, since map apps read them as the label.

I still need to find where the address tap builds the URI and check whether other launch paths escape by hand the same way. The mailto expectation on tap 6 already shows %20 escaping, so a shared helper may suit both. The test should pin down the exact string: "geo:0,0?q=1701%20S%20MacArthur%20Blvd%2C%20Springfield%2C%20IL%2062704(Capital%20Fuel%20%23112)".